Three test helper classes, the camera watching event log, the recording log and the device event log, each carry their own copy of the same thread-safe "record named events, then wait for them with a timeout" logic. The copies have already drifted apart in how they store entries and report timeouts. There should be one shared implementation that all three rely on, while each keeps the behaviour its tests use today.

Today WatchingEventLog keeps a list of name/report pairs, while RecordingLog and DeviceEventLog keep "Name: text" strings and take them apart with StartsWith and Substring. Each class has its own SyncLock, Monitor.PulseAll/Wait loop with a deadline, and TimeoutException message. I want one base class after the TestUi module that stores name/value pairs, with Add (value optional, defaulting to ""), WaitAll(name, count, ms) returning every value once there are count of them, Names and Has. Names is Overridable because DeviceEventLog filters out the per-second "Second" ticks. Storing pairs avoids the string parsing, which would go wrong if a name contained ": ".

Each subclass keeps its own WaitFor on top of WaitAll. For WatchingEventLog that is the first match. For DeviceEventLog it is the last match through CStr. For RecordingLog it is the whole array cast to String. The timeout message now lists "key: value" for every entry. Has goes through the overridable Names, so in DeviceEventLog it probably no longer sees "Second". Tests should pin down that counts and ordering survive waits from other threads, that a timeout still throws, and that "Second" stays hidden from DeviceEventLog.Names.